The USB screen gets the table file name by splitting the path on a hard-coded backslash. On a platform whose directory separator is not a backslash, the table name it displays ends up empty. The USB screen should show the table name whatever the host's path separator is.

Right now the screen checks whether tableFile contains "\\". If it does, it takes everything after the last backslash as strTableFile, then strips ".tapitbl" and "_enc". The USB folder path, and probably the table file path coming back from the table upload, are built by the host's path APIs. So on a host that separates with forward slashes there is no backslash, the check fails, and strTableFile stays empty. The fix is to use System.IO.Path.DirectorySeparatorChar both in the check and in LastIndexOf, so the split follows the running platform.

Path.GetFileNameWithoutExtension would be tidier, but I'm keeping the existing Replace steps and changing only the separator. That keeps the "_enc" handling and the rest of the behaviour as it is now. A bare file name with no separator still gives an empty name, same as today. The Cylavel.Library.Base using appears unused here, so I'm dropping it. A test should plug in a stick containing a .tapitbl file and check that the screen's table label shows the stripped name.